When a Meltatix dash completion marker reaches the server before the synchronized movement state has exited, the tracker discards it, because it only accepts completions while it is waiting after exit. The comment in the code already says a valid marker can arrive before the exit, yet such dashes lose their completion and the external displacement is never accepted. Early markers for the current cast should be kept and honoured once that exact state exits. Markers from earlier or aborted casts must still be ignored.

Right now AcceptCompletion bails out unless NetworkServer.active, awaiting, a non-null cast, a matching activeToken and the same Stage.instance all hold, and then it validates the payload. awaiting only becomes true in EndCast. So a MeltatixDashComplete for the current token that arrives first is dropped, and when EndCast later runs nothing ever supplies the completion. FixedUpdate then probably lets the deadline lapse and the callback never gets a real signal. That is exactly the ordering the comment says can happen.

I'll give the tracker a single pending slot. In AcceptCompletion, if the server is active, the tracker is not yet awaiting, a cast is active, the token matches activeToken and the stage is unchanged, I store the signal and return without validating it. EndCast sets awaiting and the deadline, records, then takes the pending signal, clears the slot, and replays it through AcceptCompletion if its token still equals activeToken. Replaying through the same entry point means the early marker gets the same finiteness, travel, height, elapsed and reason checks as a late one, so I don't duplicate validation. BeginCast clears pending so a stale marker can't carry into a new cast. Only the latest early marker is kept, which is fine because one cast should produce one completion. A queue would add nothing.

Tests should cover four cases. A marker arriving before EndCast must be accepted at EndCast. A marker with a mismatched token before exit must not be. An early marker followed by a new BeginCast must be discarded. An early marker with out-of-range travel or elapsed must still be rejected on replay.